Two error handlers in the Swift Toolkit code call `.ToString()` on `exception.Message` before passing it to `SwiftBank.CustomErrorMessage`. `Message` is already a string, so the call does nothing and clutters the code. The redundant conversion should be dropped so the handlers read cleanly. What users see in the error messages must not change.

Two catch blocks hand `exception.Message.ToString()` to `SwiftToolkit.SwiftBank.CustomErrorMessage`. The first is the outer handler, which titles the message "Error" and then re-enables `InputPath`, `Run` and `InputDirectory` through `UIChange`. The second is inside the per-file loop: it increments `errors`, titles the message with the file path, and moves on to the next file. `Exception.Message` is already a `string`, so calling `ToString()` on it returns the same text.

The fix is to pass `exception.Message` directly at both call sites. The message text, the titles, the error count and the UI re-enabling all stay as they are. I don't need a null guard, since the current code would already fail on a null `Message` before `CustomErrorMessage` ran. No other files need changes. A test would only need to confirm that a failing file still shows a message titled with its path and containing the exception text.